The shared helper layer has been renamed: string/byte conversion, empty-string checks, property value access, text builder output, and the remote certificate accessor all have new names now. This message-sending class still calls the old names, so it no longer builds against the updated helpers. Bring it in line with the current helper API so the project compiles again, with no change in behaviour. Request bodies, message digests, header text, credentials and service header properties should round-trip exactly as before, and the SSL server certificate getter should return the same certificate.

This class leans on a small set of shared helpers. It converts the raw message and signed content to strings through StringHelper.GetLatin1String and back through GetLatin1Bytes. It tests postToFile with StringHelper.IsEmptyOrNull. It reads config property values through property.GetValue, finishes the header dump with text.GetString, and exposes the server certificate through GetPeerCertificate. Those helpers have been renamed across the project, and sibling classes are moving to the new names at the same time. Until this file follows, it does not compile.

The fix is a mechanical rename at each call site. GetLatin1String becomes StringHelper.GetString and GetLatin1Bytes becomes StringHelper.GetBytes. IsEmptyOrNull becomes IsEmpty. Every setter branch in the config handler switches from property.GetValue to property.GetRawValue: the delivery header sender, Password, User, the service header schema, location, role, summary, identifier, heading, source and code. The header builder returns text.ToText(). GetSslServerCertificate delegates to GetRemoteCertificate. I am keeping the branch structure, the IsNamed/IsValueless checks and the return values exactly as they are. The point is to track the new API, not to change what each property does. I could add forwarding shims under the old names, but the other classes are switching to the new names directly, so shims would only leave two spellings of the same thing in the code.

The risk lies in whether each new name really means the same thing as the old one. The byte/string conversion matters most. GetRequestBodyText, the valueless MessageDigest read and the raw-message property all depend on a byte-preserving mapping. If GetString used a different encoding than the old Latin-1 helper, digests and non-ASCII bodies would come back mangled. The name no longer says which encoding it uses, so I need to check that it is probably still single-byte Latin-1.

Three other renames need the same check. IsPostingToFile must still return false when postToFile is null, so IsEmpty has to treat null as empty. The old name said so explicitly and the new one does not. GetRawValue must hand back the same string GetValue did, with no extra trimming, unquoting or other processing added or dropped. Otherwise passwords and header values containing spaces or quotes would reach the message differently. ToText on the text builder and GetRemoteCertificate also need a glance to confirm they are plain renames.

Other files still call the old names, including the related sender and receiver classes, the lookup client, and the logging transport with its capture buffers. They have to move in the same sweep, or the build stays broken somewhere else. I should search the whole project for each old identifier rather than trust the files I happen to touch.

For tests, I want the following pinned down:
- A round trip through SetRequestBodyText and GetRequestBodyText with bytes above 0x7F comes back byte-identical.
- The valueless MessageDigest property returns the same string as before for known signed content.
- IsPostingToFile is false for both null and an empty postToFile and true for a real path.
- Setting Password, User and one of the service header properties with surrounding whitespace stores the value verbatim.
- The built header text keeps its "name: value\r\n" layout.
- GetSslServerCertificate returns the connected remote certificate.